Refreshing the sounding decay plot is one long routine that is hard to follow and change safely. Curves are fetched straight from the data source instead of through the sounding plot use case. The "no curves, show input data instead" fallback can still draw after a newer refresh has started and overwrite the newer plot. Several call sites also use helper parameter names that no longer match their meaning. The refresh should read as clear, separate steps and go through the use case. A superseded refresh, fallback included, must never overwrite a newer plot.

Today `PlotAsync` does everything inline. It takes a generation number, resolves theme resources and parses the IDs. It fetches curves through `_dataSource`, wrapping each fetch in `Task.Run` with a `RuntimeSafetyDiagnostics` thread-pool note. It may fall back to input data, looks up bounds and overrides, and builds the series on the pool in a lambda that also resolves a pipeline logger. It then publishes everything in a large dispatcher lambda. About a dozen locals (`curves`, `denormalize`, `stationDataFits`, `overrides`, `txCurrentRanges`, `axisLimits`, `dataFitColors` and others) are captured across those lambdas. Two of them, `axisLimits` and `dataFitColors`, are declared and never used.

I want that state gathered in one private nested render object that lives for a single pass. It holds the view model, the generation, `preserveView`, the app, the fetched curves, the built sets, the bounds and the overrides. `PlotAsync` then reads as a sequence: fetch, maybe fall back, look up bounds, build the series on the pool, then prepare axis limits, add the series and apply the axes on the UI thread. The series build moves onto that object and runs through `Task.Run`. A plain static helper is the other shape the code suggests, but it would need the same dozen arguments threaded through every call, so one object is cleaner. The generated type's name is unclear and worth a look before merging.

Fetching goes through `_soundingPlotUseCase.ExecuteRawAsync` for raw-stack item IDs and `ExecuteAsync` for stations. The raw-stack path is still taken only when `SelectionSource` is `RawStack` and item IDs exist; otherwise the station path runs. With no station IDs, I clear the plot by calling `PreparePlotForRender` and `InvalidatePlot(true)` on the dispatcher instead of `ApplyEmptyPlotState`. The `ProjectId < 0` early return stays after the ID parsing and theme resolution.

The stale-result bug is in the fallback. When data fits exist but no curves arrive, the code dispatches `PlotInputDataInsteadAsync` with no generation check. I want the fallback carried by a small object holding the render state and the loaded Tx currents. It dispatches a method that returns early unless its generation is still current. The main publish needs the same check, done inside the render steps before anything touches `PlotModel`. Those steps must also reset `_dataFitStationIds` and `_plottedTxCurrents` and keep the overlay rule: the overlay is added only when denormalizing with no stored overrides.

After the publish, a superseded pass still skips logging its timing. I no longer post `AfterInitialRenderSettled` and `PopulateTxCurrentHeadersAfterInitialLayout` from here. Whether that work now happens elsewhere needs a look. Other changes ride along. `ClearSelectionInternal` takes `suppressPlotInvalidation`, and the navigation helpers become `PadLogAxisToData` and `ApplyStoredAxisRange(requirePositive:)`. Elsewhere, `EnsureCalculatedBoundsAsync` takes `forceRefresh`, `RequestReplot` takes `preserveView: false` instead of `autoRange: true`, and the axis-bounds dialog arguments become `allowedMin`, `allowedMax` and `hintText`. The X bounds tuple exposes `XMin`/`XMax`, the Y bounds `YMin`/`YMax`, and `RegisterLineSeries` takes a collection. Tx current ranges become a dictionary keyed by moment, and the station Tx current lookup is keyed by `DataFitCurve`. `ISoundingDecayPlotLoader` gains `ShowLow`, `ShowHigh`, `Clear` and `ShowStationsAsync`.

Tests should pin several behaviours. A fallback whose generation is overtaken must not change the plot. A superseded normal publish must leave the newer series in place. Raw-stack selection with no item IDs must use the station path. No station IDs must leave an empty, invalidated plot. Negative-polarity raw-stack curves must still be skipped from the plot while counting toward Tx current ranges. `preserveView` must keep the pinned axis ranges.